In the handlers that read back settings from the device (remote domain and port, additional domain and port, server path and PIN, additional-server flag, and APN name, login and password), the array that holds the split reply is named tmp_str in every branch. The name hides what the array is: the semicolon-separated fields of the reply. The comment that explains the "host;port" format also refers to that name. I want the array and the comment to say plainly that they are reply fields, so the parsing is easier to read and review. Behaviour must not change.

Each of these switch cases calls GetStringFromStringAck, splits the result on ';', and copies the pieces into text boxes or a checkbox. UD_RDOM and UD_RDOM_ADD fill a domain box and a port box. UD_RSQR and UD_RSQR_ADD first add a '/' when the string does not start with one, then append the first piece and use the second as the PIN or as the additional-server flag. UD_RAPN takes three pieces. In every case the array is called tmp_str. The name says it is temporary and a string, which is wrong on the second count. It is an array, and it holds the parsed reply, so readers have to work out the meaning each time.

The fix is a rename to fields in all five cases. Each case is already a separate braced block with its own local, so a shared helper that returns the parts might look like the obvious move. But the cases use the parts differently: some assign, some append, one compares to "1", one needs three fields. A helper would change the structure of the code just to solve a naming problem. Keeping the local per block and renaming it leaves the control flow exactly as it is. The comment in UD_RDOM mentions tmp_str[1] by name, so I update it too, otherwise it would point at a variable that no longer exists.

The edge cases stay as they are, and the comments already describe them. A reply with no ';' still throws IndexOutOfRangeException at fields[1]. A UD_RAPN reply missing any of its three fields throws as well. An empty string still throws at str[0] in the RSQR cases. I am not changing any of this. I keep the comments that explain these limits so the rename does not hide them.

Nothing outside these blocks uses the local, and each block declares its own, so one rename per block is enough. A test should confirm the mapping does not change: "host;port" still fills DomainBox and RemotePortBox, a ";1" flag in the UD_RSQR_ADD reply still ticks chkUseAdditionalSrv and any other value clears it, and the three APN fields still land in apn_name, apn_login and apn_pass. Strings that already start with '/' should still get no extra slash.